The customer status notification handler does not reliably send the notification. It hands whatever the business manager returns to the mediator's publish step and never waits for the manager's own work to finish. The notification should be sent once, by the manager, with the handler waiting until sending completes.

Today `Handle` calls `_business.SendCustomerStatusNotification(request.Customer)` and passes its result straight to `_mediator.Publish`. The name of that manager method already implies it sends the notification itself. If it now returns a `Task`, the handler is probably publishing the task object as though it were a notification, and nobody awaits the manager's work. Sending can then fail without anyone noticing, finish after the handler has returned, or not reach the intended handlers at all.

The fix is to await the manager call directly and leave building and sending entirely to the manager, which matches the existing comment that the manager decides what the alert contains. I also correct the class summary. `_mediator` may become unused, so the constructor still needs a look. A test should confirm that `Handle` invokes the manager once with the request's customer and publishes nothing through the mediator.